After "Enregistrer et ajouter une machine" on a service report (bon SAV), the new machine entry must start clean. The Intervention and Machine pickers should go back to their first item, like the serial-number search bar does. Re-saving should not log an ElementAt error.

Today the test checks three things after "Enregistrer et ajouter une machine": the report Id moves to first + 1, the SBnoSerie search bar is emptied, and the saved BonSAVMachine row holds "SN-100 45". It says nothing about InterventionPicker or MachinePicker, so any state they keep from the previous machine goes unnoticed. The test then taps save again with empty required fields and expects the "Champs Obligatoire non renseigné" warning. That path probably reads the pickers' selection through ElementAt. If a picker's index or items are stale after the reset, this can throw or log an error the user never sees.

I want the test to fix both pickers at index 0 after the save-and-add, together with the existing checks. After the warning, it should also read SylaTor.LanveTra.LogFile and confirm "ElementAt" never appears. Checking the log catches exceptions that the UI swallows. The view model's reset logic still needs a look, so it sets both pickers back to their first entry and not to -1.